In the XR controller polling coroutine in ContentController, the local names `OK` and `temp` say nothing about their purpose. That makes it hard to see when the controller-connected popup opens or closes. Rename them to descriptive names without changing behavior.

CheckForControllers loops forever reading Input.GetJoystickNames into a local called temp. It uses a bool called OK to make sure CNPOpen runs only once per connection. On disconnect, and in the never-connected branch, it resets OK and calls CNPClose. The names hide what they track. OK really means "the open notification has already been shown", and temp holds the joystick names. A reader has to trace every branch to work that out.

This is a pure rename with no behavior change. I'm choosing notified and joystickNames because they describe what each value holds. I'm not restructuring the branches, even though the else-if and else both set connected and the flag to false and both call CNPClose. Merging them is a separate decision, and here I want the logic untouched. Both names are method locals, so no other code depends on them. Any test should still see CNPOpen fire once per connection and CNPClose fire when no names are reported.